The Azure blob helper code is hard to read because several names say the opposite of what they hold. In the download routines the local file being written is called "reader" and the blob stream being read is called "writer". A directory parameter is named as if it were a container, and the upload progress counter has a meaningless name. There are also leftover temporaries, unused return values and a redundant boolean ternary. I want these cleaned up so the code reads truthfully and is safer to maintain. Behaviour, status messages and progress figures must stay exactly as they are.

Each download routine opens the destination with System.IO.File.Create and names it `reader`. It then opens the blob with `blob.OpenRead()` and names that `writer`. The loop reads from `writer`, writes into `reader`, and reports `reader.Length` as the progress figure. The code works, but every line contradicts its variable names. The same pattern appears twice, once in each of the two download methods. Anyone changing cancellation or progress reporting here could easily abort or close the wrong stream. I swap the names: the FileStream becomes `writer`, and the BlobStream becomes `reader`.

The swap is purely lexical. The Abort call on cancellation still targets the blob stream. Progress still reports the local file's length against `blob.Properties.Length`. The close order stays the same: the blob stream closes inside the inner using block and the file stream after it. While in that loop, I also fold `int count = -1;` followed by an assignment into a single declaration, because the -1 was always overwritten before use.

In `UploadBlobStream`, `iCounter` adds up `count` after each read from the source file. It is reported against `reader.Length`, the source file's length. I rename it `uploadedBytes`. The value still counts source bytes read, not compressed or encrypted bytes written, and that is the right unit to compare with the source file's length.

The remaining items are small. In the exists check, the result of `ListBlobs().Count() > 0` is passed through `? true : false` into `retValue`, so I return the comparison directly. In the delete method, `BlobURI` is only a copy of `URI`, so I use `URI` directly. The `bRet` locals catch the result of `DeleteIfExists` but nothing ever reads them. Dropping the locals while keeping the calls changes nothing observable. In `GetAllCloudItems`, the `CloudBlobDirectory` parameter is called `blobContainer`, which suggests the wrong type, so it becomes `blobDirectory`.

I am renaming rather than restructuring, for example by pulling the two near-identical download loops into one helper. Merging them would change where the "Complete" status fires: one method reports it after the loop, the other inside the else branch. That belongs in a separate, deliberate change, not a cleanup. The sibling files get the same kind of treatment, including typo fixes such as `DownnloadBlobStream` and `indexLocaton` and renaming numbered XML variables. Any callers of the renamed private method probably need a look so they still compile. The public property `OperationInProgress` keeps its name; only its backing field changes.

Since nothing is meant to change behaviour, tests should pin down what already happens. A download should produce a local file byte-for-byte equal to the blob. It should report "In Progress" and then "Complete", with the file length rising to the blob length. Cancelling a download should report "Cancelled" and leave the routine early. An upload should report progress totals that reach the source file length, with or without compression. The exists check should return true only when the directory listing is non-empty. Deleting a blob should still emit the "Deleting" and "Deleted" statuses when `showStatus` is set.